The match-end verdict text (the win subline, the placement word and the "YOU …" line) and the podium place numbers get their ordinal wording from the end-of-match screen component. That screen is being rebuilt, and a pure text helper should not live on a Unity screen behaviour that the verdict code, the podium and others all have to reach into. Ordinal formatting should have one shared home that is not tied to the end screen. Every place number players see should read exactly as it does today.

Right now the verdict builder calls EndScreen.Ordinal in six places. The live-summary path uses it for the Victory subline, which starts with the ordinal for 1 followed by the field text, a dot and the kill words. It also uses it for the placement word and for the "YOU …" part of the subline, after the optional winner-name prefix. The pose path does the same for Victory and for its default branch. There, mine is clamped so that it is never below 2. The podium sets each step's number label through the same call. EndScreen is a MonoBehaviour that is now a partial class and is being reworked, so string formatting no longer belongs on it.

I'm pointing every caller at ScoreboardLook.Ordinal instead. Placement wording is really a scoreboard presentation concern, and the helper sits there with the rest of that styling. I could keep a thin forwarding Ordinal on EndScreen, but that keeps the verdict code and the podium coupled to the screen. It would also leave two names for one thing. Moving the callers is cleaner. The arguments and surrounding logic stay the same, including the clamp in the pose path and the winner-name prefix. Only the owner of the method changes. I still need to search the rest of the project for other EndScreen.Ordinal callers so none are left behind.

Tests should check that the verdict strings do not change. The Victory sublines in both paths still start with the ordinal for 1. Placements still get the same word in Word and in the "YOU" subline. A pose placement below 2 still reads as the ordinal for 2. I'd also check that the helper handles awkward values such as 11, 12 and 13 the way the old one did.